The date and time value types expose their compact text form through a method called `ToString1`. The name says nothing about what it returns and reads like a typo, so callers in the parsers are hard to follow. The method should get a descriptive name, and callers should use it, without changing the output format.

The event-list and calendar parsers build comma-separated strings. For each date or time tag they call `Value.ToString1()` on the parsed `DateValue` or `TimeValue`. For a time, that gives two characters per field with "**" for an unspecified one, so 13, 5, null, 0 becomes "1305**00". I want to rename it `ToCompactString` on both value types, so the name describes the output. Overriding `ToString` would be the other option, but that could quietly change any place that formats these values implicitly. An explicit name keeps the intent visible. The same cleanup renames `ToNill` to `ToNullable` and `usefullBits` to `usefulBits` elsewhere.

This file has three call sites to update: the time label written before each event, and the date and time branches. Those branches also record the type code and the length. The text is unchanged, so the length prefix is the same. The other callers elsewhere in the project still need a check before the old name disappears. A test should pin down the compact output, including unspecified fields becoming "*".